In the data sources modal, searching by data type name is case-sensitive, while name, sublayer and owner matches are not. Typing a data type name in lowercase (or any casing other than the exact one) finds nothing. Data type matching should ignore case like the other fields.

The filter predicate lowers each candidate before calling Contains against SearchText, which the comment says is already lowercase. That holds for the data source Name, the sublayer names, and the owner labels. Data types are the exception: `d.Name(false, 1)` is compared as returned, and the comment even says so. A type name therefore can never match a lowercase search string where the matching part of the name has any uppercase letter. The fix is to call ToLower on that name too, so all four checks follow the same pattern, and to drop the now-wrong part of the comment.

I am keeping ToLower rather than switching to an ordinal ignore-case comparison. That matches the surrounding code and leaves SearchText alone. I am not adding a null guard: the name call was already dereferenced by Contains, so a null would have failed before too. A test should show that a data type with a mixed-case name matches a lowercase search, and that a type whose name doesn't contain the text still doesn't match.